TransformableAISpawner and AISpawner are near-identical copies. Each spawns its enemy from a prefab, points it at Target, and retargets it when the player changes form. Any fix or tweak to that behaviour has to be made twice and can drift. I want one shared implementation so the two spawners always behave the same.

Today TransformableAISpawner and AISpawner each have the same Target and AIPrefab fields and a private spawned reference. Each has a Start that instantiates the prefab at the spawner's position and rotation, activates it and assigns Target. Each has a SwitchTarget(GameObject) that updates Target and pushes it to the spawned enemy if that enemy still exists. The only difference is the enemy type, RobotAI or RobotBikeController, and which Target field gets written.

I'll move the shared logic into a generic abstract MonoBehaviour base, with T limited to MonoBehaviour so Instantiate and gameObject work. I'd rather not use a shared interface for Target, because RobotAI and RobotBikeController would both have to change. Instead, each subclass overrides a small abstract SetTarget hook. The public field names stay the same, so serialized Target and AIPrefab references should probably survive. That should be checked on existing prefabs and scenes, along with anything wired to SwitchTarget. Start becomes protected, so Unity still calls it. A test should confirm the spawned enemy gets the initial target, and gets a new one after SwitchTarget unless it has been destroyed.